The Xamarin binding for the Sytavia session webservice class does not let managed code call doReportASAP or doReportListASAP. Java can call into managed overrides of these methods, but from C# there is no method on the class that invokes the Java implementation. Subclasses cannot call the base behaviour, and plain callers cannot trigger a report at all. The handler currently expects DoReportASAP to be supplied by some other part of the partial class. Both methods should be callable on the binding like any other bound Java method, returning the JSONObject the Java side produces.

Right now this class has a registered callback handler for doReportASAP and one for doReportListASAP. Each handler turns the JNI handles into a Session and two strings, then calls __this.DoReportASAP or __this.DoReportListASAP and gives the result back to Java through JNIEnv.ToLocalJniHandle. The doc comment on the DoReportASAP handler says the Java method has no managed call wrapper here, and an inline comment says DoReportASAP has to come from another part of the partial class. So the callback direction exists, but there is no virtual member that calls the Java method itself. Whether the project compiles without that member depends on some other partial declaration. That still needs a look. Either way, callers have no normal path into Java.

The fix is to declare both methods in this class as public virtual members, following the usual binding pattern. Each gets a Register attribute with the Java name "doReportASAP" or "doReportListASAP" and the signature "(Lcom/tellavik/sytavia/session/Session;Ljava/lang/String;Ljava/lang/String;)Lorg/json/JSONObject;". The attribute also names the existing connector, GetDoReportASAP_…_Handler or GetDoReportListASAP_…_Handler. That gives the handlers a concrete override target, and the comments about the missing wrapper and the other partial part become wrong. I'll rewrite the DoReportASAP handler summary to say it handles the doReportASAP callback and routes it into a DoReportASAP override. I'll drop the inline comment.

Each body lazily caches the method ID in the id_doReportASAP_… or id_doReportListASAP_… static field, fetching it with JNIEnv.GetMethodID against class_ref only while the field is still IntPtr.Zero. p1 and p2 become Java strings through JNIEnv.NewString. The Session p0 goes straight into a JValue. I put the three JValues into a stackalloc buffer, so the methods must be unsafe. When GetType() equals ThresholdType, I call the Java method with CallObjectMethod. Otherwise the object is a managed subclass, and I use CallNonvirtualObjectMethod against ThresholdClass with a freshly looked-up method ID. That keeps a managed override that calls base from recursing back into itself through Java dispatch. The returned reference goes through GetObject<JSONObject> with TransferLocalRef, so the wrapper takes ownership of the local ref.

Edge cases: a null string argument should still produce a valid JValue. NewString probably gives IntPtr.Zero for null, and DeleteLocalRef on zero should do nothing, but I'll confirm that. The two string local refs are freed in a finally block so an exception thrown from Java does not leak them. A null JSONObject from Java should come back as a null managed reference through GetObject. I assume the id_ static fields and the class_ref and ThresholdType/ThresholdClass members are already declared in this class, since the handlers and other bindings rely on the same pattern. That also needs checking.

Several other bound types have the same gap: session callback and report-queue methods such as addReport, removeReport, removeListReport, toJSON, belongToScenario and closeSession, plus the Sytavia listener methods onApplicationDidEnterForeground, onNewCampaign and onNewPushLink. Those get matching wrappers in the same style, so the binding is consistent across the SDK surface.

A test should call DoReportASAP and DoReportListASAP on a plain bound instance and check that the Java implementation runs and a JSONObject comes back. It should also subclass the binding, override each method, and call base. The base call must reach Java without recursing. And when Java calls back into the handler, it must land in the override. Passing null for the string arguments should neither crash nor leak references.